The service import log tests open frmServiceImportLog by constructing the form themselves and calling ShowDialog. They never go through the main window the way a user does, so a broken or rewired ToolStripButton10 in FMMain would go unnoticed. The tests should open the dialog from the main window's button, as the application does. This is already the direction for the other form tests, such as the order, import report and follow-up forms. The test that checks a missing layout file produces no message should still check that, and it has to happen while the dialog is shown.

Today the Show helper wraps a Modal(Of frmServiceImportLog) around its own New frmServiceImportLog and ShowDialog. The steps run inside the modal while the form is up. Nothing in FMMain is touched, so the path a user takes is not exercised. The other form tests are moving to a MainWindow.Open() wrapper and clicking the real FMMain buttons. For this dialog that is ToolStripButton10, which opens it with New and ShowDialog. So the helper should open the main window, keep the Modal, and click w.Form.ToolStripButton10. Both go in one Using, so the modal handler is registered before the click blocks in ShowDialog.

The layout test is subtler. It wraps everything in MessageBoxes.Answer(DialogResult.OK) and checks Assert.Empty(MessageBoxes.Texts) after the dialog closes. Once the main window is open for the whole run, any message box FMMain raises during its own startup or teardown would also be recorded. The check would then no longer be about the layout file alone. The claim is only that opening frmServiceImportLog with no layout file shows no message. So I move that assertion inside the steps, as the first thing checked once the form is shown. At that point the form's load, where the missing layout would be read, is done, and FMMain's closing has not happened yet.

Ordering the resources matters. I keep the answerer alive for the duration, so any message box is auto-answered rather than hanging the test. I declare it after the modal in the same Using, so it is disposed before the modal and the window. The assertion that both layout XML files exist stays after the Using, because the files are probably written when the dialog closes. I can't call Show here, since it opens its own window and has no slot for the answerer. So this test builds the same Using inline with the answerer added, and clicks ToolStripButton10 in the same way.

A test should still pin down several things. The log grid lists the seeded contract. The second grid starts empty. After a row is inserted and ToolStripButton1 (refresh) is clicked, the new contract appears. Switching to XtraTabPage2 and clicking ToolStripButton7 shows the seeded serial. No message appears when the dialog opens without layout files. Both layout files exist after the dialog closes. I should still check that the MainWindow.Open() wrapper shuts the main window cleanly after a modal child has come and gone.